Renaming a group does nothing today. The groups screen has no way to pick an existing group and change its name, and the data-layer method for altering a group is empty. Users need to correct or rename groups without deleting and recreating them.

Right now AlterarGrupoDal has an empty body, so any call to alter a group silently does nothing. GruposModelo carries only NomeGrupo, and the group name seems to be the only identifier. With just one name in the model, an UPDATE cannot know which row to change. The model therefore needs the previous name as well as the new one. I'll add NomeGrupoAntigo and filter on it in the WHERE clause, with NomeGrupo as the new value. I'll use parameters and follow the same connection and command pattern as the neighbouring DAL methods.

On the form, btnAlterar takes the old name from the list selection and the new name from the textbox. It refuses to act if either one is missing. Selecting a list item fills the textbox so the user can edit it. AlterarGrupoBll should probably just pass the model through, but that still needs a look. If the new name matches an existing group, the database may end up with duplicates or reject the change, depending on its constraints. A test should rename a group and then check that it is listed only under its new name.